The image view class has several internal fields with opaque two-letter names (pc, lo, lp, lq). They are shared across the crop controller and the many drag and rotate routines, which makes that code hard to follow and easy to misuse. Give them meaningful names with short documentation, without changing any behaviour.

Today pc is a flag that, when set, zeroes the hit tolerance and skips the stretch branch in the crop controller, so the crop rectangle's edges and corners take no drag. lo is set to e.Location in OnMouseDown and then read as the start point by the resize, aspect-ratio, rotate, point-move and text-border routines. lp and lq are written by a linked view onto its sourceView when an ROI drag starts, recording the start point in source coordinates and that view's Panel_rect. ResetCropState also clears lp. I rename them to cropSizeLocked, mouseDownPoint, roiDragStart and roiDragArea and add summary comments.

This is a pure rename, so every reader and writer has to switch together, including the comments in the crop controller that mention pc. One oddity: the ROI mouse-move path writes the source view's lo with the current point. That means mouseDownPoint gets overwritten mid-drag there. I keep that behaviour as it is, but it probably deserves a later look. Existing tests should pass unchanged, and a build would confirm no old reference survives.